The test helper that works out expected line pays asks each caller to pass the number its shapes give the top visible row. Every caller passes the same value, 1, the reel sets' row numbering, so the extra argument is noise and invites mistakes. The helper should just assume the reel sets' numbering.

Right now LinePays takes shapes plus an int top. For each reel it indexes the main strip at (stop + shape[reel] - top) modulo the strip length. The doc comment says top is 0 for the payline documents and 1 for the reel sets' form. The callers I know of are the WildLounge test and the PlayboyHotZone test, and both pass 1. One feeds the game's private paylines field and the other feeds GetPaylineShapes(). So the zero-based case has no user. Keeping the parameter only makes each call longer and leaves room for someone to pass 0 with 1-based shapes and get an off-by-one expected total.

I'll drop the parameter, subtract 1 in the index, and rewrite the summary so it says the shapes number rows from 1 at the top visible row, the way the reel sets take them. The modulo still wraps past the strip's end. Row 1 maps to the stop itself, so shape value 1 means the stop entry. Both callers lose their trailing argument. The existing assertions, that the expected pay is above 0 and equals the accumulated payout, already check that the pays match. Any other caller in the project still needs a look.